Our gun and spawn scripts still write `Instantiate(x) as GameObject` and similar casts. They date from Unity's old non-generic API and are now redundant noise, and they hide the real return type. Clean them up across the project without changing runtime behaviour.

In this gun script, `Instantiate(bullet) as GameObject` and `Instantiate(shootEffet) as GameObject` cast a result that is probably already a `GameObject`. If `bullet` and `shootEffet` are declared as `GameObject` fields, which still needs a quick look, the generic `Instantiate<T>` overload is picked and returns `T`. The `as` then does nothing except hide a type mismatch if the field type ever changes. Dropping it means a wrong field type becomes a compile error instead of a silent null followed by a `NullReferenceException` on `GetComponent<AttackBase>()`.

I'm applying the same cleanup in the other gun, skill, spawn, map and UI scripts. That includes the `Image` clone, where the generic overload already returns `Image`, and a redundant `(float)i` cast. The rest of the shooting logic stays the same: the `starsLevel` indexing, and parenting the effect to `shootTrans` at zero local offset. A test only needs to show that every script still compiles and that bullets and effects still spawn.